Profile actions currently expose only their raw template name and group fields. UI and lookup code needs the action's parameter, the group it is listed under, and the folder it sits in. These values should be readable directly from a profile action. They should stay out of the saved JSON profile.

ApplicationProfileAction already stores TemplateActionName, GroupName and SuperGroupName, and it has settings such as IsMultiState. Code that needs the action's parameter has to build an ActionString from TemplateActionName and read ActionParameter from it. Code that wants the display group or folder has to know that these map to GroupName and SuperGroupName. I want read-only convenience properties so callers don't repeat that parsing and mapping. The names describe what the values mean in the UI rather than how they are stored.

I'm making them computed expression-bodied getters instead of stored fields, so they can never drift from the underlying data. Each one gets [Newtonsoft.Json.JsonIgnore] so the profile serialization format stays as it is. When there is no parameter, Parameter should be null, as the doc comment says. That relies on ActionString returning null for ActionParameter, which I should confirm. Tests should check the parsed parameter, with and without one, and check that none of the three names appear in serialized JSON.